GetFirstValue and SetFirstValue fail when the key they are given already holds something other than an Xrecord, for example a sub-dictionary such as "ScDbGlobals" in the named objects dictionary. Reading such a key should quietly return the caller's default value. Writing to it should do nothing and leave the existing entry untouched. Callers can then probe or store settings under a key without crashing on a name clash or damaging data that belongs to someone else.

GetOrCreateXrecord already returns null when the key is taken by a non-Xrecord object; the existing test asserts exactly that for "ScDbGlobals". GetFirstValue and SetFirstValue don't account for it. GetFirstValue goes straight to oRecord.Data, and SetFirstValue goes to oRec.IsWriteEnabled. With a null record, both throw a NullReferenceException. The fix is a null check right after the lookup in each. GetFirstValue returns oDefault and SetFirstValue simply returns.

Overwriting or replacing the foreign entry is not an option. It may be a dictionary full of someone else's data. Throwing a clearer exception would push the check onto every caller. Returning the default fits how oDefault already acts as the fallback for empty records. Note that when no default is passed, oDefault is null, so null is what comes back, which matches an empty record without a default. I'll update the returns doc on GetFirstValue and the summary on SetFirstValue so both describe the occupied-key behaviour.

The test should extend the existing case. GetFirstValue on "ScDbGlobals" with a short default of 3 must return exactly that short 3. After SetFirstValue with 5, GetDictionary for the same key must still return the very same dictionary object, which proves nothing was replaced. Other callers of GetOrCreateXrecord probably need the same guard, and that still needs a look.